The battle scene's data loading no longer matches the rest of the project. The mastery enum has no `None` member any more; its zero value is now `Enemy`, and the weapon masteries were reorganised. The CSV helpers are also now called as plain `CSVUtil` static methods rather than as string extension calls. As a result, the battle controller's CSV loading for acts, enemies and waves is out of step and should be brought in line. Acts with mastery zero should still be kept out of the per-mastery tables, and loading behaviour should stay exactly as before.

Today the loader in BattleController first builds one sub-dictionary in ActDatas for every MasteryType value except `None`. It then reads CSV/ActData and puts every act into allActData keyed by Id. An act also goes into ActDatas[tmp.Mastery] keyed by SortNo when its mastery is not `None` and its SortNo is positive. The enemy and wave CSVs are read the same way, through `SplitRow(true)` and `SplitColumn(true)` called as extension methods on strings. The mastery enum has been reshaped so that its zero member is `Enemy`. StatusController and DisplayStatus already treat `Enemy` as the "no skill list" value. Elsewhere the CSV helpers are used as `CSVUtil.SplitRow(text, ...)` and `CSVUtil.SplitColumn(row, ...)`, and the sample debug code now gets a `List<string>` back from SplitRow. So the `None` references and the extension-style calls here probably no longer fit the shared code.

The fix is to swap `None` for `Enemy` in both the table-creation loop and the filter, and to call the static CSVUtil methods with the same `true` argument. I considered adding a `None` alias back to the enum. I'm not doing that, because the other call sites have already moved to `Enemy`, and two names for zero would just invite confusion. The `foreach` over rows works the same whether SplitRow returns an array or a list, so nothing else in the loops needs to change. The comment on the table-creation loop should say "non-Enemy (0)" so the invariant it describes stays true.

Edge cases stay as they are. An act with mastery zero, or with a SortNo of zero or less, lands only in allActData. Duplicate Ids or SortNos still make Dictionary.Add throw, and the comment about keeping the CSVs unique still holds. Mastery members that were renamed elsewhere, such as Ax and Dagger replacing Club and Gun, get tables automatically because the loop walks `Enum.GetValues`. Any remaining extension-method callers elsewhere still need a look.

A test should load an act CSV containing a mastery-zero act, an act with a positive SortNo, and a non-zero-mastery act with SortNo zero. It should check that every act is in allActData and that only the positive-SortNo non-Enemy act appears in ActDatas under its mastery. It should also check that every non-Enemy mastery has an ActDatas entry and Enemy has none, and that enemy and wave rows parse identically with the static helpers.